The test for path and file helpers is out of date. It calls FileExistsChecker.FileExists and DirectoryExists with only a path, but those checks now take a timeout value as well. The test needs to compile again and keep checking that a plain file is seen as a file and not as a directory.

The test writes an empty file "f" into a fresh directory. It asserts that FileExistsChecker.FileExists returns true for it and that DirectoryExists returns false. Then it deletes the folder recursively and confirms the folder is gone. The checker's signatures probably now require a second argument, a timeout that likely limits how long an existence check may block, for example on a slow or unreachable path. The single-argument calls therefore no longer match. This test file is the only code I am changing, so the checker itself is already in its new form.

I am passing 60000 to both calls. If the unit is milliseconds, that is a minute, generous enough that a local temp file never hits the limit and the test doesn't turn flaky. A small value could make the result depend on machine load and not on the file's existence. The assertions stay exactly the same: true for FileExists, false for DirectoryExists on a regular file. The cleanup check on DeleteFolderRecursive is unaffected. Any other callers of these methods in the project still need a look.